The test for first sign-in versus later launches doesn't reflect real use. It reuses one server object across launches. A real second launch starts a fresh server on the same saved data and should still begin the session with the saved token. The test should prove that, and that no daily bonus pops up.

Right now FirstRunSignsInWithPrepareAndLoginThenLaterRunsBegin hands the first GameServer back into the second Launch. It then picks the last "member/" request and counts three in total. That only works because the in-memory server still remembers the account from the first run. A real relaunch has a fresh server that knows only what was persisted, so the test can pass while the restart path is broken. I'll have Launch take a keepAccounts option that points Scenes.Start at a server-accounts.json under DataPath. The second launch can then use sameData with a brand-new server, instead of passing the old server back in. How Scenes.Start loads that file still needs a look.

With a fresh server, the second run should record exactly one member request. Assert.Single is stricter than taking the last one and counting. It should be "member/begin" carrying the saved reqToken cookie. I also want to check that the token in UserDataManager is unchanged after begin. The DailyBonus panel should stay inactive on the return run.